The item comparison tooltip shows percentage stats inconsistently. Extra crit damage, crit rate, attack speed, defense speed and damage reduction display their own value as a percentage, such as 20%, but the bracketed difference from the compared item appears as a raw fraction, such as 0.1. Players read that as a gain of a tenth of a percent. The difference should be on the same percentage scale as the value beside it. Separately, an item's quality bonus scales attack, HP and other stats but leaves maximum CP unchanged. Maximum CP should scale with the bonus like the other stats.

Two separate mistakes in `Item` need fixing. The first is in the method that applies a `bonus` multiplier. It scales `AtkDamPlus` and `MaxHpPlus` through `Mathf.RoundToInt`, scales `DefRatePlus` directly, and scales the fractional stats (`CriDamPlus`, `CriRatePlus`, `AtkSpeedPlus` and the rest) with rounding to two decimals. `MaxCpPlus` is never touched. An item with a CP bonus therefore keeps its base CP no matter how strong a roll it gets, while every neighbouring stat grows.

`MaxCpPlus` is a flat integer stat like `MaxHpPlus`, so it should follow the same pattern: multiply by `bonus` and round with `Mathf.RoundToInt`. It should not use the two-decimal rounding, because that is only for the fractional rate stats. I will put it next to the `MaxHpPlus` line so the related stats stay grouped. One thing to remember is that `Mathf.RoundToInt` sends exact halves to the even neighbour. A CP value that lands exactly on .5 after scaling can round down. That matches how HP already behaves, so I am keeping it consistent and not adding special handling.

The second mistake is in the comparison text builder. For each percentage stat it writes `this.X * 100` followed by "%". It then writes the bracketed difference as `-(itemComparing.X - this.X)`, which is never multiplied. On screen the headline says 20% and the bracket says 0.1, two different scales side by side. The fix is to multiply the bracketed difference by 100 as well. It then reads as percentage points, matching the headline number. This affects both the green and the red branch for crit damage, crit rate, attack speed, defense delay and armor rate.

Another option is to divide the headline by 100 and show fractions everywhere. That would change text players already recognise and would remove the "%" reading, so scaling the difference up is the smaller and clearer change. I am keeping the condition that picks the colour, `itemComparing.X - this.X < 0`, exactly as it is. Only the displayed magnitude changes, not which items count as better. The flat stats above these, such as attack and HP, are already in their natural units and stay as they are.

Multiplying float differences by 100 can show binary noise such as 10.00001, because something like 0.3 - 0.2 is not exact in float. The headline value already multiplies by 100 without formatting, so the difference is no worse than what is displayed today. If the noise turns out to be visible in practice, a formatting pass over both numbers belongs in a follow-up, not in this fix. I also need to check elsewhere in the project whether `MaxCpPlus` has a tooltip line and whether the player's stat totals read it. If the scaling now works but nothing shows or uses the value, the fix is only half done.

For tests, I want an item with `CriDamPlus` 0.2 compared against one with 0.1. The string should contain "20%" followed by a bracket showing 10, in the green colour. Swapping the two items should show a negative bracket in red. The same check applied to one other percentage stat confirms the pattern holds across them. For the bonus method, an item with a nonzero `MaxCpPlus` and a bonus greater than 1 should come out with a larger, integer CP value, rounded the same way `MaxHpPlus` is rounded for the same input.